The comet calculator test tries to cover every orbit type in one method. It checks Comet Encke's elliptic place against Meeus Example 33.a, then runs a parabolic and a hyperbolic case worked by hand. The elliptic case is probably already exercised by the chart test further down this file. Checking it here too means one calculator error fails two tests, and the method's name and summary no longer say what it is for. The test should cover only the parabolic and hyperbolic orbits, and its name and summary should say so.

Right now TheCometCalculatorFollowsEachKindOfOrbit makes three CometCalc calls. The first takes Encke's J2000 elements, with q computed as a(1 − e) from a = 2.2091404 and e = 0.8502196, for 1990 October 6.0. It asserts RA (times 15) within 0.01° of 158.558965, Dec within 0.01° of 19.158496, r and delta within 0.0005 AU of 0.65256 and 0.82427, and that t3 starts with "RA 10:34:1". After that come the parabolic case (Barker's equation with s = 1, so the comet is at 2q) and the hyperbolic case (e = 2, q = 1, cosh H = 2, so the comet is at 3 AU). The summary describes all three.

I think the elliptic case is a duplicate. As I understand it, the chart test below draws Encke from these same elements, which would already pin the elliptic path. Before I drop the Encke block I need to check that the chart test really covers that ground. If it does, this method can keep only the two by-hand orbits, which nothing else tests. I'd rather remove the duplicate than keep it with looser tolerances. A shared failure in two places does not tell us anything more. This fits the wider cleanup in the other test files, where checks that are made elsewhere are being taken out.

The changes are to delete the Encke call and its five asserts, rename the method to TheCometCalculatorFollowsParabolicAndHyperbolicOrbits, and rewrite the summary. The new summary drops the Meeus figures, says the elliptic orbit is drawn on the chart below, and keeps both hand derivations. The local declarations are still needed because the remaining calls use them. The constant k and the parabolic and hyperbolic asserts stay exactly as they are. After the change, the test checks only that r comes out at 2q for the parabolic case and at 3 AU for the hyperbolic case.